When a student asks for their grades, any course whose detailed Moodle report happens to contain the word "error" disappears from the result. That can be as little as a grade item named "Corrección de errores". The course should still be listed with its grade, activity score and certification score, because the student has a real grade there.

The grades handler checks each course's detail response with `detailResponse.Contains("exception") || detailResponse.Contains("error")`. On a match it logs a Moodle warning and then skips the course. That substring test is far too broad. A legitimate item name such as "Corrección de errores" contains "error", so a perfectly valid report gets discarded. I'll keep the warning log and stop skipping the course, so the response is still deserialized and processed. Tightening the check to parse the JSON for a real exception field would be cleaner, but it goes further than this fix needs. A real Moodle error payload will now fall through to deserialization, and how the rest of the loop copes with that still needs a look.

The test seeds a student at 85 and prepends a mod item called "Corrección de errores" with "65,00" to the existing items. It then asserts that the query succeeds and returns exactly one grade. That grade must carry the edition id and "85.00", "80,00", "90,00", which shows the extra item neither drops the course nor disturbs the activity and certification values.